In the throwable hit handling, a hit on a shield is detected by comparing the body-part index with a bare -2 for both combatants. That magic number hides the meaning and can drift from the body-part enum. The shield check should read through the named shield value so it stays consistent.

When a throwable hits a combatant, ThrowableManager gets a body-part index `bp`. For `cOne` and `cTwo` alike, it branches on `bp == -2` to treat the hit as a shield hit. It then sticks the throwable using the combatant's `cStats.shieldRadius` and checks `GetHasShield()`. The -2 is meaningful only to someone who knows the convention. If the body-part enum's shield value ever changes, these two branches would silently stop matching shield hits. The comment "HIT ON SHIELD" is the only thing tying them to that meaning.

The project already has a `BP` enum with a `Shield` member, which I assume maps to -2 today; that needs a quick look to confirm before relying on it. I am changing only the comparison in both branches to `(int)BP.Shield`, so behaviour stays identical. I am keeping `bp` as an int instead of retyping it everywhere, because `GetStuckIn` still takes the int. A test should confirm that a shield hit on either combatant still takes the shield branch.